When the exporter service shuts down while a company's initialization job is still running, the job keeps going until it finishes by itself, so stopping the host can hang for a long time. A stop should tell the running initialization job to cancel and then wait for it to end. The start-up test should check this.

Today the test's only check on stopping asserts that QuartzHostedServiceOptions.WaitForJobsToComplete is true. That proves a stop waits for jobs, but nothing shows that a running job is ever asked to stop. A long company initialization, like the "TWO" case whose status is not Ok, can therefore hold up shutdown. A config flag says nothing about the job's CancellationToken. So I want the test to check real behaviour: get the scheduler through ISchedulerFactory, poll GetCurrentlyExecutingJobs until the initialization job shows up, dispose the factory, and then assert that the job's CancellationToken.IsCancellationRequested is true.

The polling makes at most 100 tries, 100 ms apart. If the job never appears, running stays null and the assert fails with a null reference, which is noisy but still fails. SingleOrDefault assumes only one job runs at a time. The IOptions and Core.Quartz imports are no longer needed, but Quartz is. The hosting setup probably still needs a check that the job is interrupted on shutdown and that it honours the token.